The database component keeps its hand-written logic (GetDatabaseInfo and the rest) and its generated adapter and command setup in one class body. That makes it hard to edit either side without touching the other. I want the class split so the generated setup sits with its adapters and commands. Construction from the main form must still leave the form reference set and every adapter built. A few adapters and commands also behave in ways that are easy to get wrong: explicit IDs on insert, composite delete keys, and doubled original-value parameters. They should be documented where they are declared.

The database component is one non-partial class. Its hand-written part declares m_Form and mainDBConnection and holds methods such as GetDatabaseInfo. The generated part declares dozens of OleDbDataAdapter and OleDbCommand fields, the components container and InitializeComponent. Nothing in the generated part shows how the component gets its MainForm or when InitializeComponent runs. The wiring probably lives in the hand-written part today, and I still need to check where.

I will make the class partial. The hand-written part stops declaring m_Form and mainDBConnection. The generated part gets a constructor taking a MainForm that assigns m_Form and then calls InitializeComponent. Putting the constructor next to components and InitializeComponent keeps the setup in one place. Leaving it in the hand-written part would keep the dependency split across both parts. Since m_Form is assigned in the new constructor, both fields must still be declared once somewhere in the class. Wherever they end up, they must keep their public access, because MainForm and other callers probably read m_Form and mainDBConnection. I also have to make sure no other constructor with the same signature remains in the hand-written part, or the class will not compile.

While I am here, I will add doc comments for traps the command text sets. DAUcebnicaTyp's insert writes UcebnicaTypID explicitly, so new rows must already carry an ID. DAVyber's IsNull_ parameters send 1 for a null original and 0 otherwise. oleDbDeleteCommand48 identifies a row by PredmetID, StudentID, UcitelID and YearID together. oleDbDeleteCommand44 binds each original value twice, as X and X1, because "col = ? OR ? IS NULL AND col IS NULL" has two placeholders. A row changed elsewhere then matches nothing, and Update throws DBConcurrencyException. These are comments only and should not change behaviour.

The order inside the constructor is worth keeping: m_Form is assigned before InitializeComponent, so anything initialization touches already sees the form. A test should build the component with a MainForm and check three things: m_Form is that form, the public adapters such as DAVyber, DAZvonenie and DAUcebnicaTyp are non-null, and GetDatabaseInfo still resolves on the same instance. A concurrency test against DAVyber or the adapter behind command 44 could also change a row underneath a DataTable and assert that Update throws DBConcurrencyException.